In this help lookup form, typing in the search box and pressing Enter only hides the search panel, and the grid stays unfiltered. Enter should narrow the loaded rows to those whose value in the column where the search began contains the typed text, so users can find entries quickly.

Right now txtBuscar_KeyPress just sets Pn_Buscar.Visible to false on char 13, and the comment says as much: nothing filters the grid. The rows already sit in sqlDS.Tables[0], and Col records the column where the search started. So I can filter the loaded data through the table's DefaultView.RowFilter and skip another query. The other contracts form reloads with a parameterized WHERE instead, but this generic help form has no query of its own to change. I convert the column to System.String so numeric columns also match with LIKE. I escape *, %, [ and ] by bracketing them, and I double the single quotes. I also trim the input.

I guard on sqlDS being null and on Col being below dgvAyuda.ColumnCount, so a panel opened with no data or a column past the last one doesn't throw. I use the column's DataPropertyName rather than its header. A test should check that Enter keeps only the matching rows, that a quote or % in the text doesn't break the filter, and that the panel still hides.